When the settings window configures a clock, it does not write the METU page, even though Export reads that page back. A clock that has been restored from saved settings therefore ends up without that page, and exporting it again does not work cleanly. Configure should write every page that Export reads, so a restored clock can be archived again.

Right now WriteAll goes through a fixed list of mClockFactory writes: WriteTORVALIX, then the others, including WritePPS. It reports progress before each step using numSteps = 20. The list has no METU write, but ReadAll reads that page during export. That gap means a page is read that Configure never wrote. I'll add a WriteMETU call right after WritePPS, record "Write METU Failed" in msgs when it returns false, report progress like every other step, and raise numSteps to 21. With 21 reports covering steps 0 to 20, WriteAll peaks at 95 exactly as ReadAll already does. That keeps OnWorkProgress within range, and its comment plus the one in WriteAll need updating to say so.

To test it, I'll drive WriteAll and then ReadAll through reflection on a stub clock. Both results should be "OK", and every READ_PARAM page below FILTER_FIRST_PAGE should be one the stub actually holds.